BackOffice module tests call app-service methods directly on `_service` with `Fixture.ServiceHeader`. Their state-changing calls should go through the same named command path the other BackOffice tests are moving to. That way, what gets asserted is the behaviour a real caller reaches by interface and method name.

Today the deductions-schedule test builds attached loans and a loan case, then calls `_service.FindLoanProcessPreRequisitesDeductionsSchedule(attachedLoans, loanCaseDTO, Fixture.ServiceHeader)`. It asserts two deduction rows and a net disbursed amount of 15500. Neighbouring tests are switching their write-style calls to `BackOfficeTestData.Command<T>`. That helper takes an "IInterface.Method" name and an anonymous object of named arguments, so this test should follow the same pattern. I'll request `LoanProcessDTO` through "ILoanProcessAppService.FindLoanProcessPreRequisitesDeductionsSchedule" with `attachedLoans` and `loanCaseDto`.

Since arguments are matched by name, the anonymous object's property names have to line up with the real parameter names. I spell the second one `loanCaseDto`, not `loanCaseDTO`, and that spelling should be checked against the interface. The service header is no longer passed explicitly; I assume the helper supplies it. The existing assertions on `DeductionSchedule.Count` and `NetDisbursedAmount` stay as they are. They should still hold if the command path returns the same result as the direct call did.